The dispose and teardown paths in the .NET wrapper classes for the native Caltanor objects copy the native pointer into a second local before tearing it down. That copy does nothing and makes the release code harder to read and compare across wrappers. The paths should be simplified without changing what they free or when.

Right now, each teardown path in CaltanorOglShaderParameterDotNet reads m_NativeCaltanorOglShaderParameter into ptr and checks it for null. It then copies ptr into ptr2 and calls axf and CaltanorBase.delete on that copy. Afterwards the field is set to null. The ptr2 local adds nothing, because ptr is never reassigned. I'll pass ptr straight to axf and delete. The null check, the call order (axf first, then delete) and the final nulling of the field all stay as they are.

The same pattern turns up in three places in this class, including the deeper-nested one further down, so I'll change all three. Sibling wrappers such as CaltanorMeshElementObjectDotNet (aum) and CaltanorOglShaderDotNet (awv) have the same redundant copy and get the same treatment. In CaltanorOglShaderDotNet I'll also drop the (void*) round-trip casts around the pointer results. The behaviour should not change at all. A test could dispose a wrapper, call dispose again, and check that the native destructor and delete each run exactly once and the field ends up null.